When a weighing task's method is adjusted from this GUI screen, an Active method is modified directly instead of through an edit copy. Methods that are not Active are forced into edit mode instead. This is backwards. Active methods should be protected by editing a copy, and other methods should be changed in place.

In the constructor, `_editingMethod` is chosen by testing `currentWeighingTask.Method.Status != MethodStatus.Active`. When that holds, it calls `weighingMethodService.StartEdit`. Otherwise it uses the method itself. So a released, Active method gets its parameters changed in place, and a method that is still being worked on is pushed through `StartEdit` for no reason. The accompanying comment describes the same inverted rule, so the comparison and the comment were probably written together with the wrong sense. The fix is to test for equality with `Active`, which sends only Active methods through `StartEdit`. I also need to correct both comments so they state the intended rule.

The cancel path only cancels when `_editingMethod.Status == MethodStatus.Editing`. I leave that check as is. The copy returned by `StartEdit` is probably in Editing state, so cancelling discards it, while a non-Active method that was changed directly is left alone. One edge case is a method that is already in Editing state. It is now changed directly, with no second `StartEdit`, but cancel would still cancel it, which needs a look. Tests should cover three cases:
- An Active method triggers `StartEdit` and edits the copy.
- A non-Active method is edited as the same instance without `StartEdit`.
- Cancel only acts on Editing methods.